The Welmevel form's data loading refers to the main form's connection string under an old member name, `ConnectStr`. The main form now exposes it as `connString`, which the tests also use. Because of this mismatch the form's spec, 3262, 10704 and 18599 grids, and the error messages they show on failure, are not tied to the connection the rest of the program uses. Every grid on the form should load from the same `connString` the main form holds, and any error message should show that string, so the form builds and behaves consistently with the rest of the application.

Each loader in this part of F_Welmevel follows the same pattern. GetDataSpec, GetData3262, GetData3262_S, GetData10704, GetData10704_S and GetData18599 each build a MySqlDataAdapter from the select command and F_Main.ConnectStr. Each attaches a MySqlCommandBuilder, fills a new DataTable and hands it to its binding source. On a MySqlException, each shows Err.Description followed by F_Main.ConnectStr in a message box. So the main form's connection string is read in two places per loader: once to connect and once to report.

The main form's connection string lives under the name connString. The shared test helper opens its MySqlConnection from Forms.F_Main.connString. The main form's own GetDataSpec also builds its adapter from connString. The references here still use ConnectStr, which no longer matches the member the rest of the program and the tests rely on. Whether ConnectStr still exists at all on F_Main needs a quick check. Either way, these loaders should read the same member everyone else reads.

I could keep ConnectStr alive on F_Main as a forwarding property and leave these call sites alone. I'd rather not. That would leave two names for one value, and the next reader would have to work out that they are the same. The references are mechanical and few, so I will point every use directly at F_Main.connString. I will change both the adapter construction and the message text in each loader, so that the string shown to the user is the one that was actually used.

The same rename has to reach every other place that reads the old name. The other partial of F_Welmevel builds DataAdapter18599_S from it and prints it in its catch block. F_Litra uses it in GetDataDoc_Tip and GetDataDoc_Spisok, in both the adapter and the message. Alongside this, the activation handlers are being pointed at the main form's current controls. F_Welmevel sets and clears rbtnGidr instead of rbtnWelmevel, and F_Litra sets tsmLitra instead of rbtnLitra. All of these have to land together, or the project will not compile against the main form. After that I'll search the project for any remaining ConnectStr or rbtnWelmevel references.

On edge cases, nothing about behaviour changes beyond which member is read. The command builders, the fills and the binding sources stay as they are. The message text still concatenates the error description, a line break and the connection string. One thing to keep in mind is that the connection string is read at the moment each loader runs, not cached in this form. If connString is set or changed on F_Main before these forms load, they pick up the current value. That matches how the main form's own GetDataSpec behaves.

A test should pin down that F_Welmevel's loaders connect through the main form's connString. One approach is to open the form through the default-instance helpers, MainForm and Forms, and let its loaders run. Then check that each binding source ends up with a DataTable whose row count matches what the Sql helper returns for the same select against the same database. A second check is that activating the form marks rbtnGidr on the main form and tags it with the form's name, and that closing the form clears both. A matching test for F_Litra should confirm that its document lists fill and that tsmLitra is checked on activation.